When a remote shuttle appears, the local shuttle is hidden briefly and should then reappear. If `localShuttle` points to a different object by the time the wait ends, the wrong shuttle is re-enabled and the hidden one stays invisible. The shuttle that was hidden must be the one restored.

Right now, when `tAS.seatBusy` is false, the code calls `localShuttle.SetActive(false)` and starts `HideLocalShuttleLittleTime(hideShuttleTime)`. After `WaitForSeconds(waitTime)`, that coroutine re-enables whatever `localShuttle` refers to at that moment. The field is read twice, once before the wait and once after. Probably another creation pass or another path assigns `localShuttle` during the wait. If so, the originally hidden object never comes back, and a different one gets `SetActive(true)`.

The fix is to pass the hidden GameObject into the coroutine as a parameter and re-enable that captured reference. I'm not guarding against the field changing or stopping earlier coroutines, because capturing the reference keeps each hide/show pair independent. One edge case is the captured object being destroyed before the wait ends. Calling `SetActive` on the destroyed object would then throw, so a null check may still be worth adding. A test should change `localShuttle` during the wait and check that the first object becomes active again and the new one is left alone.